In the message editor, when the selected text mixes different fonts, changing the font size from the size combo box or toggling a style such as Bold throws an exception out of the control's event handler. The user only expects nothing to happen to that selection. Such a selection should keep its existing fonts, and the editor should keep working without crashing.

Both ChangeFontSize and ApplyFontStyle read richTextBoxMessage.SelectionFont and then use it directly. When the selection spans more than one font, the rich text box returns null there. ChangeFontSize then dereferences fCurrent.FontFamily, and ApplyFontStyle dereferences SelectionFont.Style, so either one throws a NullReferenceException out of the UI handler. The existing comments already admit this. The smallest fix is to skip the font change when SelectionFont is null and leave the mixed selection as it is.

I could apply the new size or style run by run across the mixed selection. That is much more work with the rich text box, though, so for now I only want "keep its fonts". In ChangeFontSize I wrap the assignment in a null check, and the Focus call still runs after it. In ApplyFontStyle the null check goes on both branches, so neither AddStyle nor RemoveStyle runs for a mixed selection. AddStyle and RemoveStyle probably read SelectionFont too, and it is worth a look whether they have other callers that need the same check. A test should select text with two fonts, call both paths, and check that nothing throws and the fonts stay unchanged. It should also check that a single-font selection still resizes and still toggles Bold on and off.